Three places that compute an army's estimated time of arrival (when an army gets a go-to path, when an order's path is recomputed, and when a pending go-to instruction is reset) all carry an explicit cast to double on the tile count. It clutters the formula. I'd like the three computations written plainly and consistently, with the ETA values staying exactly the same.

Right now each ETA is computed as Game.Time plus (double)(worldPath.ShortestLength - 1) times ArmyGoToInstruction.SecondsPerTile. The subtraction happens in integer arithmetic, and only its result is cast. So dropping the cast does not change the subtraction. It also keeps the existing behaviour for a path with ShortestLength of 0, which still gives a negative offset. What I need to confirm is the type of SecondsPerTile. If it is a double, the integer widens implicitly during the multiplication and the cast is pure noise, so removing it leaves every value bit-for-bit identical. If it turned out to be a float, the product would be computed in float before widening to double when added to Game.Time, which could shift the ETA slightly. I'd check the declaration before going ahead, and I would not change SecondsPerTile itself.

I'm applying the same edit at all three call sites rather than pulling the formula into a shared helper. The intent is only to tidy the expressions, not to restructure them. The three sites are the go-to processor, the order preprocessing that sets EstimatedTimeOfArrival, and ResetGoToInstructionProcessor. A useful test would feed paths of several lengths, including length 1, through these paths and assert that the resulting ETA equals Game.Time plus (length - 1) times SecondsPerTile exactly, as it did before.